If the custom database cannot be opened, the price maintenance screen correctly shows its message and an empty list. Clicking that empty list, or leaving the price box after typing a valid price, still fails. Both should quietly do nothing so the screen stays usable.

Right now dgTinters_Click reads SelectedRows[0] without any check. It then copies TintCode, TintDesc and the other cells into the text boxes. tbPrice_Leave does the same indexing once the text parses as a float above zero. When the database fails to open, the grid has no rows, so nothing is selected. Both handlers then index an empty collection and throw. Save already copes with this case.

The fix is a guard in each handler: return early from the click when nothing is selected, and add a "selected rows > 0" condition to the price write. That keeps the existing behaviour, where the text box is left as typed. I prefer checking the selection over checking the row count, because the selection is what gets indexed. Clearing the text boxes isn't needed. The doc comment on tbPrice_Leave needs updating too.

The existing missing-database test should grow to cover this. It should click the empty grid, type "5.00", leave the price box, then save. It should pin down that no exception is thrown and that only the one open-error message is recorded.